The LED control model and a few neighbouring classes are hard to read because of cryptic or misspelled names: fields such as "fedin", "fedout" and "direct", and locals such as "F", "aa", "Luency" and "Dluency". Also, the "get" USB command writes its first three header bytes as bare hex numbers, while the class already keeps a basic command header. That means the two can drift apart. Please make the names say what they hold and have the get command take its header from the same place. Nothing the device receives should change.

Today the model keeps one private struct per setting group: fade-in, fade-out, speed times, direction, filter and so on. The command builder copies each group's flag and value bytes into fixed slots of _usbSetCommand. Fade-in fills 8 to 10, fade-out 11 to 13, and direction 26 and 27. The public setters such as SetFadeInvalue, SetFadeOutvalue and SetDirection raise the group's flag to 0x01, store the bytes and call Send_USB_Command. The trouble is only with the names. "fedin" and "fedout" look like typos of fade-in and fade-out, and "direct" reads like an adverb, not the direction group. The struct fields inside are already well named, for example _fadeInHighByte_9, so the variable names are the weak spot.

I rename the three fields to fadeIn, fadeOut and direction. This is a private rename, so the work is updating every use. That covers the declarations, the defaults block that zeroes the high and low bytes, the copy into _usbSetCommand, and the two setters and SetDirection. The byte positions and flag values stay the same. Before I settle on "direction", I still need to check that no other member, property or local in this class already uses that name. SetDirection's own parameter is bySet, so it does not clash there. The type _Direction differs by case and underscore, so it doesn't collide either.

The second point is the get command. It writes 0xEA, 0x01 and 0x20 into _usbGetCommand[0..2] as literals. The class already has a basic header region, and BasicCmdheader exposes _byte_0, _byte_1 and _byte_2. The set command's header probably comes from there too. I could instead pull the three literals into named constants, but that would make a second source of truth next to the existing header. Reading from BasicCmdheader keeps get and set tied together. The one real risk is here. The wire output only stays the same if BasicCmdheader holds exactly those three values and is initialised before the get path runs. That still needs a look at where the header is filled in. If it is set up lazily or only by the set path, the get command could go out with zeros.

The other classes get the same treatment, local renames only. In the LED mode setter, "F" becomes "found". It marks whether a saved profile matched the chosen mode, and if not the current values are added as a new entry. The redundant (byte) cast on _direction_27 can go, since the field is probably already a byte; I'll confirm that. In the ASIO setup code, "Luency" holds microseconds and "Dluency" holds the value rounded to hundredths of a millisecond, so I name them latencyMicroseconds and latencyHundredths. The formatting arithmetic stays the same. In the audio device scan, "aa" is the form factor read from the property store, so it becomes formFactor in both copies of that loop.

I leave other oddities alone, such as the "Latenvy" spelling in SetupVmASIOoutputLatenvy, which is a property name that may be bound from the view. I don't restructure the duplicated device-scan loops either, because that goes beyond a rename.

For tests, the useful check is that the built byte arrays stay the same. After SetFadeInvalue, SetFadeOutvalue and SetDirection, slots 8–13 and 26–27 of _usbSetCommand should hold the flag 0x01 and the given bytes. Groups that were never set should keep flag zero. For the get command, bytes 0 to 2 should equal 0xEA, 0x01 and 0x20, and should match the first three bytes of a set command built on the same instance.